The game's API setup hardcodes the development and production service domains in code, and a sample login script does the same with different hosts. The domains should come from one shared settings resource so they can change without editing code in each place.

Right now the setup in GiftUnityNetwork calls GiftAPIBaseHelper.ConfigAPIBaseInfo with a GiftAPIBaseInfo whose gift_domain_development and gift_domain_production are literal URLs. gift_client_name is a literal too. The LoginDemo script repeats this pattern with its own pair of hosts, so the two places already disagree. I'd rather both read the domains from a TextAsset at Settings/GiftAPIBaseInfo under Resources. JsonUtility.FromJson<GiftAPIBaseInfo> parses it straight into the existing type, and gift_client_name stays literal in each caller. I keep the change small and inline in the initializer. The cost is that the file is loaded and parsed twice per call, which is acceptable for one-time setup. The same edit goes into LoginDemo.

The failure cases matter. If the asset is missing, Resources.Load returns null and reading .text throws. If the JSON lacks a domain field, that field is probably left null or empty. The settings JSON file itself still needs to be added under Resources/Settings. A test should check that the configured domains match the file's values.